The serial remoting code is cluttered with noise that makes it harder to read and triggers compiler warnings. Unused locals, a pointless intermediate cast to the form type, a status value assigned twice in a row, multi-step temporaries that only build a version string, and a bare 0 standing in for a "good response" status all hide what the code actually does. I want this cleaned up so the intent is obvious and the warnings go away, with no change in behaviour for clients, the DAQ commands or device polling.

The "SerialModuleRevision" case of SerialRemotingObject_GetObjEvent builds the version string through a chain of temporaries (AssemblyName, Version, string), and SerialRemotingObject_VersionCommand stores it in a temporary string, and then both return it. A single expression that reads the same assemblies gives the same string. The form's title in another file has the same pattern. I'll collapse it there too and keep GetCallingAssembly, since the comment there says that assembly choice is deliberate.

In the cctalk send path, Resp is declared as ResponseType.TIMEOUT just before the try and then set to TIMEOUT again as the first statement inside it. The second assignment does nothing. Two methods cast this._control to SerialModForm into a local sf that is never read. Those casts are not quite free: if _control were ever some other control, they would throw. Removing them drops that accidental check. I don't think anything relies on it, because the Invoke call right after uses _control as a plain control, but the callers that set _control are worth a quick look. In the DAQ ANALOG case, dv is declared, set to 0 and passed straight on, so passing 0 directly is clearer. I also want to drop the (int) cast on txsv.Dao.Chan. That is only a no-op if Chan is already an int, or converts implicitly to the ReadAnalog parameter type, so I need to check the field type before removing it.

The poll branch sets txsv._ResponseType = 0 on success. Writing (int)ResponseType.GOOD_RESPONSE says what is meant. It keeps the wire value unchanged only if GOOD_RESPONSE really is 0 in that enum. I'll confirm this, and check whether this ResponseType is the same enum as MSCPLComms.ResponseType, since both names are used in this file. Smaller warning fixes elsewhere belong to the same cleanup: a stray double semicolon, an unused lparam in the message handler, and a redundant double cast in the progress percentage. Only one operand of that division needs the cast to keep it floating-point.

None of this should change observable behaviour, so tests should pin down that nothing moves. The version command and the SerialModuleRevision key should return the same strings as before. A successful poll should still report response type 0 to the TCP client. An ANALOG request should still read with a second argument of 0. The build should also come out with fewer warnings.